Our query-string parsing gets some URLs wrong. A value with its own equals signs (such as a QY expression) should keep them. A bare flag like Print should read as an empty value. A short parameter like N must not be mistaken for a search row, so ReplaceSearch still edits the right QF/QI pair.

QueryCollection takes a URL, possibly with a page path before the question mark, and exposes GetParamVal and ReplaceSearch. ReplaceSearch looks up the row of a field through the QFn/QIn pairs. I still need to check the parser, but the symptoms suggest three gaps. It probably splits each pair on every equals sign, so "QY=find CatID=12" loses its tail. It probably stumbles on a pair with no equals sign. And it probably picks out search rows loosely enough that a one-letter name like N gets read as a row. Any of these can corrupt the value or make ReplaceSearch edit the wrong row.

The fix belongs in the parsing. Each pair should split on the first equals sign only. A name with no equals sign becomes a key with an empty string. A search row should be recognised only by its real prefix followed by a number, not by a name's first letter. I'll pin this down with one test over a single URL that has a page path and all three cases. It checks that GetParamVal("QY") returns "find CatID=12", that Print returns "", and that ReplaceSearch("Title", "lakes") lands in QI1 even with N=5 sitting before the row.